Many of the LINQ-to-XML queries that look up plants, reservoirs and nutrients by InternalID wrap a string in redundant conversions. A typical example casts the result of el.Element("InternalID").Value.ToString() to string, which is already a string. The same kind of noise appears in several other places: .Text.ToString() on text boxes, ToString() on IDs that are already strings, and ToString() on a number being added to a string. This makes the lookups harder to read and produces analyzer warnings. The code should be cleaned up so these comparisons and assignments say only what they need, with behaviour unchanged.

Right now every InternalID lookup in this file is written as where (string)el.Element("InternalID").Value.ToString() == someText. Value is already a string, and ToString() on a string returns the same string, so the leading (string) cast does nothing. The cast appears in the plant duplicate check at the top, in the phase update that sets CurrentPhase, and in the save and delete queries for both reservoirs and nutrients, which compare against ReservoirInternalIDTextBox.Text and NutrientInternalIDTextBox.Text. Because all the operands are strings, the == is ordinal string equality whether the cast is there or not.

I'm dropping only the (string) cast and leaving .Value.ToString() in place. Removing that ToString() as well would also be harmless, but the other query sites in the project already use the el.Element("InternalID").Value.ToString() form. Keeping that shape means this file matches them and the change stays small. I'm not switching to (string)el.Element("InternalID") either. That form returns null for a missing element instead of throwing, which would quietly change what happens when a record has no InternalID. The comment above the phase update says the plant element must have both InternalID and CurrentPhase, so I'd rather keep the current failure mode than alter it during a cleanup.

The same pass covers other files. There I remove .ToString() from txtInternalID.Text, SensorTestComPortDropDown.Text, LastReadingTextBox.Text and dialog.FileName, and from InternalEventID, InternalHeightID and ResHistoryInternalID. Dropping ToString() on those IDs is only valid if they are declared as strings, which I need to confirm on EventToAdd, HeightEventToAdd and the reservoir history type. If any of them were a Guid or an int, the comparison would stop compiling or change meaning. The ToString() on the result of GetDaysSince can go because string concatenation already formats the number. The Descendants chains, the ToList snapshots taken before removal, and the numNodesFound counting all stay as they are.

A test should confirm that each lookup still matches exactly the same elements. Save a reservoir and a nutrient with a known InternalID and check that the existing record is updated, not duplicated. Delete a record and check that every matching element goes. Check that a plant's phase update changes only that plant, and that the duplicate-event check still finds a matching event. Building the project is itself a useful check that the ID properties really are strings.